Two form tests repeat setup by hand that the test class probably already offers through shared helpers. One test starts analysis and polls the background worker and grid itself. The other digs the heading tree control out by name and casts it. I want both tests to use the shared helpers so they stay consistent with the rest of the suite, while asserting exactly what they assert today.

The missing-file test clicks analyseButton, takes the private analysisWorker BackgroundWorker, and waits until it is no longer busy and cell 3 of row 0 in inputGrid stops reading "AnalysisInProgress". The Mailmark test takes tree.Controls["advTree1"], casts it to DevComponents.AdvTree.AdvTree, and checks its Nodes before and after mailmarkCheckBox is ticked. Both repeat logic that, as I understand the class, is already covered by an Analyse helper taking a row index and a Tree property. Repeating it means a change to the wait condition or the control name has to be made in several places.

Before I swap them in I still need to confirm two things. Analyse(0) must click the same button and wait on the same worker-and-cell condition for row 0. Otherwise the "AnalysedFailed" assertion could run before analysis ends. Tree must give back the same advTree1 instance that the local tree variable holds. That matters after newToolStripButton is clicked, because the test only proves that tree.UserOptions is the same object as the form's userOptions field. The assertions themselves stay as they are: the failed status and gone path in the log, and Mailmark missing, then present.